The 2013 and EDGE menus name their brushes with their own words, such as "pen_Solid", "pressure", "hori_Wave" or "straitline". The board's brush type list does not know those words, so those menus cannot select the matching pen or shape. Each menu name should resolve to the brush it stands for, so both menu sets drive the same board brushes.

MyBrushTypes has one name per brush: PenBrush, PressureBrush, HighlightBrush, the shape brushes, ArrowRight, DottedLine and so on. The menus probably turn a button's name or tag into a brush by parsing it as this enum. Their names differ from ours, so that lookup fails. Rather than add a string-to-brush table in every menu, I give the enum alias members that take the existing values: normal and pen_Solid for PenBrush, pressure, PRESSURE and pen_Pressure for PressureBrush, hori_Wave and wave for SawToothShapeBrush, pen_Circle and dottedline for DottedLine, and so on. Enum.Parse and TryParse then work with no extra code. C# allows these members to refer to values declared later in the enum. Both spellings of pressure are listed because a parse without ignoreCase is case-sensitive.

The catch is that a value with several names no longer has a fixed ToString. Any code that saves a brush by name, logs it, or builds UI from Enum.GetValues or GetNames needs checking, because GetValues now returns duplicate values. A switch cannot use an alias and its base name as two cases, since both are the same constant. A test should parse each menu name and assert that it maps to the intended brush. If anything stores brushes as text, a second test should check that the value can still be read back.